A node that keeps its chain and serves the ots methods from stored traces offers none of the parity-style trace methods today. Callers cannot ask it to trace a block's transactions (trace_replayBlockTransactions) or to filter traces over a range of blocks by sender and recipient (trace_filter). We want those methods served from the chain the node already keeps, with the chain's transactions executed again. Tools that expect the trace namespace then work against this node too.

This registration class wires the kept chain together: block tree, receipt store, the block processor that writes each block's traces to the trace store, the trace store itself, TraceAddressIndex and the ots module, which is registered as an IRpcModule singleton built from the block finder, receipt finder, spec provider and configs. Nothing registers a trace module, so the JSON-RPC layer never exposes the trace namespace. The module itself, with its factory, lives in the JsonRpc project. Here I only need to register one more IRpcModule singleton. It is built through ParityTraceModuleFactory from the IBlockFinder, the IReceiptFinder, the TransactionProcessor the block processor already uses, the ISpecProvider, the IJsonRpcConfig and the ILogManager, and then Create() is called on it. Reusing that processor keeps the executions again on the same state access the block processor has, and adds no second execution stack. I resolve all of these with GetRequiredService. That way a missing TransactionProcessor shows up at startup and not as a silently absent module.

I also need to import the Trace namespace and widen the class summary so it says the trace module executes the chain's transactions again, unlike ots, which reads stored traces. A test should check that the service provider built by this registration contains an ITraceRpcModule among its IRpcModules. It should also check that trace_replayBlockTransactions on a processed block returns one trace per transaction, in order. It is probably also worth checking that TransactionProcessor is actually registered in this container before the module resolves.